The Cam script keeps its camera reference in a field named cam2, although the class holds only one camera, so the "2" suggests a second camera that does not exist. As part of a naming tidy-up across the scripts, give it a plain name without changing how the flip works.

The Cam component caches its Camera in Awake through GetComponent and uses it in OnPreCull. There it resets the world-to-camera and projection matrices, then multiplies the projection by a scale whose x is -1 when flipHorizontal is set. The field is called cam2, but there is only one camera here, so the suffix misleads anyone reading the flip logic. I am renaming it to cam. It is private, so nothing outside the class can reference it, and the rename stays inside this file. The public flipHorizontal field keeps its name, so scene serialization is unaffected.

The same pass renames unclear locals and fields elsewhere, such as mode, gameManager and playTime, and this change follows that intent. I need to update every use in Awake and OnPreCull so none still points at the old name. Behaviour should be identical: a quick play-mode check with flipHorizontal on and off should show the view mirrored and normal, as before.